Printing a bitmap wider than 1024 dots produces broken output. The width is meant to be capped at 1024 columns, but for such images the per-row byte count can come out one byte over the cap. Some paths also walk the pixel data using the capped width instead of the real one, so each row after the first drifts into the next row's pixels. The wanted behaviour is that a wide image is simply cut at 1024 columns. Every printed row should show the left 1024 columns of its own source row, across the raster, column-mode and run-length emulations.

Several raster builders compute the byte width the same way. When the image is wider than 1024 (probably the condition just above), width1 is set to 128; otherwise it is Width / 8. After that, width1++ runs whenever Width % 8 != 0, and that check ignores which branch was taken. So a 1030-dot image ends up at 129 bytes, one past the cap. The headers then announce more data than the row carries, or a byte the printer does not expect. The fix for these copies is to bump width1 only when Width <= 1024. At the cap, 128 is already the full 1024 columns, and nothing to the right of them is printed anyway.

The column-mode builder that packs 24-dot image_data caps width1 at 1024. It then passes that capped value as the row length to GetPixelBrightness. The pixel buffer still has converter.Width pixels per row, so for any image wider than 1024 every pixel lookup past the first row lands at a wrong offset, and the error grows row by row. The cap is correct for deciding how many columns to emit. It is wrong for addressing the pixel data, so the call should pass converter.Width. The comment there claims the offset uses the capped width, which describes the bug, so I am rewriting it to say the offset steps by the full image width.

The padded-copy path has the inverse problem. It pads width up to a multiple of 8 and allocates the 0xFF-filled bitmap with that width. It copies each source row in at that stride, and only afterwards clamps width to 1024. The headers and the later width / 8 then describe 1024-wide rows, but the buffer rows are, say, 1040 wide, so every row after the first is read from a shifted position. I could instead re-slice the buffer after clamping, but moving the clamp ahead of the allocation is simpler. Then the buffer, the destination stride and the headers all agree on one width. The copy length becomes Math.Min(Width, width) * 4 so a row never spills into the next. The source offset keeps advancing by Width * 4, so each copy still starts at the real beginning of its row. The oddly named dest_index and source_index (the first is really the source offset) stay as they are.

Edge cases: at exactly 1024, or anything below it, the behaviour is unchanged in all these paths. A width between 1017 and 1023 pads up to 1024, which the clamp leaves alone. Widths from 1025 up are where the old code overran or skewed, and I need to check all five byte-width copies, since the same pattern repeats through the file.

A test should feed an image wider than the cap whose first columns are black on every row, such as 1040x2 with the first 8 columns dark. It should then assert that both rows start dark in the emitted data. A drifting stride would leave the second row light or misplaced. I want this for the ESC/POS column-byte output in page mode and for the mobile run-length output, checking the bytes at a fixed offset after the header.